The arena tests' dock lookup only checks rows that currently exist on the dock's middle page. When the player being looked for is listed on another page, the lookup returns nothing and the test fails. It should find the player's row on whichever page they appear.

DockRow loops over item0 to item4 under GUIPK/PlayerInfoObjList/Page1. It takes a row only when Commands.Find locates its PlayerNameLable and Text of that label equals the name. Nothing ever turns the dock's pages. So if the player sits on a page other than the one showing, DockRow returns null. I also suspect that testing whether the row exists is the wrong check. Page1 is probably reused for every page, so a row can exist and still be hidden. Judging by its transform's localPosition.z looks like a better visibility signal, treating z under 10 as visible.

My plan is to click GUIPK/PerPageBtn until it reports failure, which rewinds the dock to the first page. I wait 0.5s of GameFixture.RunUntil after each click so the page can settle. Then I scan the five rows on each page. If no row matches, I click NextPageBtn, wait, and scan again, and I stop once that click fails. The function returns null only after every page has been scanned. A test should cover a player who appears only on a later page, and it should check that hidden rows never match.